Single-key shortcuts such as B, E or M for picking a tool do not work reliably. When a control inside the window has focus, the letter goes to that control instead of the command. Bare letters should pick their command whenever the user is not typing into a text field. There should also be a way to open the sheet's own settings (size, background, rulers, guides) from the window.

Today plain shortcuts are handled when the key bubbles up to the window in OnBubbleKeyDown. By then any focused control, like a list, button or slider, has already had its chance and may have consumed a bare letter. That is why B or E sometimes does nothing. I want bare letters to run their command before the focused control sees them, so I'm adding a tunnel-phase KeyDown handler registered in the constructor with AddHandler and RoutingStrategies.Tunnel. It bails out if the event is already handled, if IsTyping(e) says a text box is being edited, or if DataContext is not a MainViewModel. Otherwise it calls TryRunPlainShortcut. Keys like F1, Space and Delete should keep bubbling as before. I probably need to check that TryRunPlainShortcut only takes bare letters and marks the event handled, so the bubble path doesn't run the same command twice.

Separately, I'm adding OnCanvasSettingsClick, which opens CanvasSettingsWindow for vm.Project as a dialog. A button in the safe-zone menu hooks it up. Tests should pin down that a letter pressed with a non-text control focused runs its tool command. They should also check that typing in a text box inserts the character and runs no command.